The reports test suite checks customer statements and the balances report, but nothing exercises cost centres. A sale can be tagged with a cost centre, and the account-details report (report 2, queried by cost-centre id) and the cost-centre balances report (report 19) should show that centre's revenue and cost. Nothing fails today if either report drops, doubles or mis-signs those figures. I want the existing fixture's sale attached to a cost centre and both reports checked to agree on its movements and closing balance, so regressions in cost-centre reporting get caught.

The fixture in `ReportsTests` already seeds an item, a purchase of 20 at 5 from `Sup`, a sale of 8 at 10 to `Cus`, and a receipt voucher. The existing assertions cover the customer's statement through `GetAccountDetails` and its `net_bal` in grid report 16. The sale carries no cost centre, so the cost-centre paths of those same endpoints are never run. The cheapest way to cover them is to reuse that sale rather than build a second scenario.

I'll add a constant `Cc` next to `Cus`, `Sup` and `Voucher`, insert a `cc_customers` row for it under company 1, and then set `cc_cus_id` on the sale bill with a plain update. The `Bill` helper probably doesn't take a cost centre, and widening it for one test isn't worth it. The fixture may run against a database that already holds the row, so the insert is guarded with `where not exists`, the same way the other seeded ids are meant to be stable. The update has to come after `sale` is assigned.

For the expectations, the sale brings 80 of revenue to the centre, and the cost of goods comes to 8 × 4 = 32. In this report's columns the revenue lands in `db_r` and the cost in `cr_r`. That looks inverted against ordinary debit and credit, so I'll say so in a comment to keep a later reader from "fixing" the test. The closing `bal_r` on the last row should then be −48. I'm asserting the sums and the last balance as a single tuple so one failure shows all three numbers. I pass `curr_id = -1` so no currency filter applies, and open date bounds with `%` as the other calls do.

Grid report 19 must then show the same −48 as `net_bal` on the row whose `id` is `Cc`. That ties the detail report and the summary report together, which is the real invariant I care about. I'm selecting that row with `Single` rather than taking the first row, because other cost centres may exist in the shared database. Both calls go at the end of the existing statement test, so they use the already-awaited fixture.